When no one is subscribed, two events in this view-model service crash with a NullReferenceException. One is the restore-progress update fired when a property turns true. The other is the shell cloud-properties event. Raising either one with no listener should do nothing harmlessly and should not throw.

Right now the setter that toggles RestoreVM.IsProgressGridVisible calls UpdateRestoreProgress.Invoke(-1) whenever the new value is true. RaiseUpdateShellViewModelCloudPropertiesEvent calls UpdateShellViewModelCloudPropertieEvent.Invoke directly. Both are delegate or event fields, and they stay null until something subscribes. If the property is set or the raise method runs before the restore or shell view model has wired up, for example early in startup or after the view is torn down, the call throws. The fix is the null-conditional invoke on both. A missing subscriber then means no notification, which matches what events already do elsewhere.

I considered initializing each event to an empty delegate. That would change the field declarations, and I'd rather leave them alone and keep the fix at the call sites. A test should set the property to true with no UpdateRestoreProgress handler attached, call the raise method with no handler, and check that neither throws. It should also check that an attached handler still receives -1 and the three cloud arguments.